The per-node localization error is computed in seven nearly identical blocks, one for each of the counters i8 down to i2. Each block wraps an integer difference in a cast to int before taking its absolute value. The cast does nothing, but it makes a reader think a floating-point value is being truncated at that point. The truncation actually happens earlier, in the integer mean, as the existing comment explains. The error lines should say plainly what they compute. The totals and the CSV rows written to the result strings must stay exactly the same.

Each block works the same way. Once `h` is known to be non-zero, it takes the estimated position `x_est/h` and `y_est/h`, subtracts the true position `ws.x` and `ws.y`, and stores the absolute differences in `Ex` and `Ey`. It then adds `(int)Math.Sqrt(Ex * Ex + Ey * Ey)` to the matching `tot` counter and appends a comma-separated row to the matching `result` string. The `Ex` and `Ey` lines currently read `Math.Abs((int)(x_est/h - ws.x))`. The comment above the first block says that `x_est/h` is integer division that truncates the mean, and gives 110 / 3 = 36 as an example. So the operand is probably already an int, and the inner cast changes nothing.

The cast still costs something. Someone reading it would guess that `x_est`, `h` or `ws.x` is floating point and that this is where rounding happens. That conflicts with the comment, which puts the truncation in the division. The misleading cast also appears seven times, so every copy repeats it. I want the expression to be `Math.Abs(x_est/h - ws.x)`, and the same for y, in all seven places.

One check covers whether this is a pure cleanup. `Ex` and `Ey` are declared `int` with no cast on the assignment. If the difference were a double or a float, `Math.Abs` would return that type and the assignment would fail to compile. So if the code builds afterward, the operand was an int all along, and the `Math.Abs(int)` overload is chosen both before and after. I still need to look at how `x_est`, `y_est`, `h` and the `x`/`y` fields of `ws` are declared to confirm this. That matters most for `ws`, because its type is defined elsewhere.

I am leaving the rest alone on purpose. The outer `(int)` around `Math.Sqrt` does real work, because `Math.Sqrt` returns a double and the comment says the error is truncated before summing. That cast stays. The seven blocks could also be merged into one helper. That is a bigger restructuring, it would touch counters and strings that differ in each block, and it would make any output difference harder to see. Keeping the edit to the two lines in each block keeps it easy to check.

For edge cases, negative differences behave the same, because `Math.Abs` on an int gives the magnitude either way. Integer division rounds toward zero for negative dividends, and that happens in the same place as before. The `h != 0` guard is unchanged, so the divide-by-zero situation is handled as it was. Overflow in `Math.Abs` at the extreme int value would behave the same with or without the cast. No other code should need to change, but I will search the file for other copies of this error expression so that none of the blocks is missed.

A test should fix the outputs in place. I would run a fixed scenario through each block and compare the `tot` values, the `i` counts and the full `result` strings against values recorded before the change. At least one case should have the true position larger than the estimate, so the difference is negative. Another should use values like 30, 40 and 40, where the mean is truncated, so that 36 shows up in the output and the rounding is confirmed to be unchanged.